The CurCd currency element on the generated message classes is tied by its fully qualified name to the runtime library's IOpenEnum interface and ClassFactory. The project cannot supply its own currency enum types or factory for that element without editing every generated class by hand. CurCd should instead use the IOpenEnum and ClassFactory that are in scope for each class. This should hold for the field, the property, the clone path and the element attribute, and it should be consistent across all the message classes, so that currency values are created, cloned and exposed through the project-level types.

Today each message class declares m_CurCd and the public CurCd property as LiquidTechnologies.Runtime.Net40.IOpenEnum. The clone routine casts the cloned value back to that same interface. In some classes it casts through System.ICloneable first. The ElementInfoSeqAbsClsMndAttribute on CurCd names LiquidTechnologies.Runtime.Net40.ClassFactory as the ConcreteType, with AppInfoMethod "IOpenEnumCreateObject". Because everything is fully qualified, the name lookup never reaches a type the project defines, even inside namespace JalroVex. That is the whole problem: the binding is fixed to the library.

I will drop the qualifier on IOpenEnum and ClassFactory, in the field, the property, the clone cast and the attribute's typeof, and the this qualifier on Registration in one Init. I will leave XmlObjectCollection, the attribute class and XmlObjectBase qualified as they are. Inside namespace JalroVex, the enclosing namespace's types take precedence over using-imported ones. At least one class sits outside an explicit namespace, though, so there the simple name depends on using directives and could become ambiguous. That still needs a look. The ClassFactory that ends up bound must also expose IOpenEnumCreateObject, or deserialization will fail at runtime rather than at compile time. The clone casts must target the same type as the field, or the assignment breaks. More classes than the few I have open carry this pattern, so I will change every CurCd declaration together.

A test should check three things. First, that CurCd's declared type is the in-scope IOpenEnum. Second, that cloning a message with a non-null CurCd yields a distinct object of the same concrete type, and that a null CurCd stays null. Third, that reading a document with a CurCd element creates the value through the factory named in the attribute.